WilmaHttpClient carries an Id that is stored on the client but serves no purpose beyond identifying it. Account separation really comes from each client having its own cookie jar. Drop the stored identity so the client is just an HTTP wrapper, while existing calls to create one keep compiling.

Right now the private constructor takes an id and stores it in a public Id property. There are two factory overloads: New() forwards an empty string to New(string id). The constructor builds an HttpClient around a per-instance CookieContainer and sets the User-Agent header. Per-account isolation already comes from that separate cookie jar, so Id is probably just bookkeeping that belongs with whoever holds the clients. I plan to remove Id and the id parameter from the constructor.

Callers use both New() and New(id). Rather than break them, I'll collapse the two into a single New(string id = "") that ignores the argument, with a doc comment saying the caller keeps one client per account id. Any code that reads client.Id, or matches clients by it, needs a look and must move to the caller's own mapping. A test should confirm that two instances don't share cookies and that the User-Agent header is still set.